The PreGame page no longer compiles against the current model and enum libraries. It imports a Hockey_Legacy_2.Model.Enums namespace that is no longer used, declares its own Game property, and formats plus-minus through an extension-style call that the other stat pages have stopped using. The page should build again and show the leaders' plus-minus in the same signed format as the rest of the app.

PreGame is a partial class deriving from HLMPage. It declares a private Game property and pulls in Hockey_Legacy_2.Model.Enums. The leaders block calls PlusMinus.ToPlusMinus() on each side's stats. The other stat pages being updated now format plus-minus through Conv.ToPlusMinus(value) and use the renamed enum members such as LeagueId.Major, LeagueId.Minor and Position.G. This page should follow the same pattern so that every screen formats plus-minus the same way. The existing comment on the leaders code already requires identical signed formatting for home and away.

I'm removing the unused Enums import and the local Game declaration. The code still reads Game.StatType, Game.LeagueId and Game.Home, so Game probably now comes from the base class or from the other partial half. I still need to check that it resolves there, and that the XML comment about setting colours before Game is set still holds. For the plus-minus label I'm switching both sides to Conv.ToPlusMinus. The other labels in the block keep using ToString. A good check is a rendered pre-game screen whose leaders have positive, zero and negative plus-minus, confirming that both sides show the same sign convention.